The tree view extension that finds and returns the TreeViewItem for a given data item no longer builds. It still walks nodes through ItemContainerGenerator and its Containers collection, as in Avalonia 0.10, and that API is gone in Avalonia 11. The lookup needs to work again against Avalonia 11's item-container model. It must keep its behaviour: wait until containers are realized or the token cancels, then search depth-first and return the first matching node.

Today the helper busy-waits on a pool thread until CountConatiners reports at least one container or the token is cancelled. It then marshals to the UI thread and calls GetTreeViewNode. That method indexes containers with ContainerFromIndex, checks each node, and recurses into the node's own generator. Both helpers take an ITreeItemContainerGenerator and read Containers. In Avalonia 11 that generator surface is gone. Realized containers come from ItemsControl.GetRealizedContainers(), and ContainerFromIndex lives on the control itself. TreeViewItem is an ItemsControl, so I can make both helpers take an ItemsControl and pass the treeView or treeViewItem directly. The recursion keeps its shape. Swapping the parameter type is simpler than building an adapter that mimics the old generator. The highlight behaviour that enumerates containers needs the same move to GetRealizedContainers(), reading Classes and DataContext on the container rather than on ContainerControl.

CountConatiners keeps its catch-all, so an exception while enumerating still counts as zero and the wait continues. The loop bound now counts only realized containers, while indices still go through ContainerFromIndex. If virtualization leaves gaps, the null check on the cast still skips empty slots. That mapping probably deserves a look. A test should check three things: a nested item is found depth-first, a parent match wins over a child match, and cancellation ends the wait when no containers appear.